Several shared helpers for printing and form persistence break in ordinary use. Saving a panel throws when a radio button list or drop-down has nothing selected. A control whose ID contains an underscore does not restore correctly. Two requests restoring panels at the same time can get each other's values. Settings changes are lost once another site's settings are read in between. Printed text hangs on a one-column field holding Chinese characters, changes each time it is read, and fails on missing or over-long headers. Each of these should just work, and tests should lock the behaviour in.

These are separate faults in three helpers, so I want one focused test for each. In XmlControl, ControlToXml builds a dictionary key of the form type_ID_text and reads SelectedItem.Text on RadioButtonList and DropDownList. With nothing selected, SelectedItem is null and the save throws. The reader splits the key on '_', so an ID like txt_Bed shifts every part. The document it parses into sits in a single static _xmlDoc, so two threads restoring at once load into the same object.

For XmlControl I separate the ID from the text with '|', which a control ID cannot contain. The type still ends at the first underscore and the ID at the first '|'. I use SelectedItem?.Text so an unselected list saves empty text and value, and I mark _xmlDoc ThreadStatic. I prefer that over a lock because each request then gets its own document and never waits. The tests pin the saved XML exactly. An unselected Sex list must produce Value="" and Name="". Restoring that XML must clear a list that had "M" selected, and also the CheckBoxList in NewPanel whose first item the test selects. A TextBox with ID txt_Bed must round-trip "A-101". The concurrency test runs two long-running tasks with different names through 500 restores each, and every restored TextBox must carry its own name.

OperateXmlUtil.GetRootNode reloads the file into a shared document on every call. Reading the Drug site after fetching a Stock node therefore leaves that node attached to stale contents, and saving writes the wrong document. Loading into a new XmlDocument per call keeps each handed-out node tied to the document it came from. The comment in the config-creation path that talks about the shared document needs updating to match. The test takes the A01 site and its Printer child, then reads Drug/A01. After that it sets the printer value, adds a Copies attribute and inserts a Zone node, and it expects all three in the file.

Stylize has the subtlest bug. In PrintTxt, the inner loop lowers j while GetLength of the prefix exceeds PageW. In a one-column field a double-byte character never fits, so j reaches 0. An empty string is added, S1 stays the same, and the loop never ends. Keeping j at least 1 puts each character on its own line. The column count c should come from S2.Length rather than GetLength; otherwise a line holding one wide character would count as spanning two columns. Because the failure is a hang, the test runs PrintTxt(9, "病人") on its own thread, joins with a 10-second limit and aborts if it is still running. It then checks for one character per line at the ninth column.

The Text getter calls FinishStyle, which changes _Strings, so a second read differs. I clone _Strings, finish, build the text, then put the clone back. SetPageHeader calls RemoveAt(0) unconditionally, which fails when no header was printed, so it needs a count check. PrintHeader caps the length at PageWidth regardless of Pos, so a header near the right edge probably writes past the header buffer. Capping it at PageWidth - Pos + 1 keeps it inside.

The header test uses width 10 and page length 3. It prints two lines and calls SetPageHeader with no header, then reads Text twice and expects the same result both times. After that it prints a six-character header at column 6 and expects only the first five characters, starting after five spaces. A small NewSexList helper keeps the list setup readable, and the test file needs System.Threading and System.Threading.Tasks.